When no current user can be identified, the unread-notification queries return every user's notifications instead of none. Callers without a user should get an empty result, so nobody sees notifications that belong to other people.

Both notification queries in this integration class build `unreadNotifications` as a queryable and narrow it in an if/else-if chain. In the second method the last branch is `else if (_iCurrentUser.Id>0)`, which filters on `UserId`. The first method has a similar chain that ends in the same `UserId` filter, though I still need to check its earlier condition. When none of the branches match, for example when the current user's Id is 0, nothing narrows the query. It then returns all unread notifications across users, ordered by `LastModificationTime` in the first method and materialised with `ToListAsync` in the second.

I'll add a final else branch to both chains that applies `Where(a => false)`. I could return an empty list early, but that would skip the ordering, paging or mapping that follows. Keeping the queryable lets the rest of each method run unchanged and still produce a correctly shaped empty result. A test should set the current user Id to 0 with the other branch conditions false and expect no notifications from either method. A second test should confirm that a positive Id still returns only that user's rows.